On the passcode page, the fingerprint prompt misbehaves on Android. A failed scan is retried about every two seconds, but nothing stops a second retry loop from starting while one is already running. The retrying also continues after the app has gone to sleep. When a scan fails, the error toast is built and shown from a background thread, so it can crash or fail to appear. I want three things: only one fingerprint scan loop running at a time, retries that stop once the app is sleeping, and failure toasts that show up reliably on the UI thread.

Right now the page starts a fingerprint scan from Task.Run, after checking that biometrics are available, that the setting is enabled and that App.Sleeping is not set. CheckFingerprint waits a second, awaits Evaluate, and on success marshals FingerprintCommand back to the main thread. On failure it builds a TextToast and calls ToastLayout.ShowToast directly, unless the status is CleanSensor. The code runs off the UI thread, so that toast call touches views from a background thread. It then waits another second and calls itself again. Nothing records that a loop is already running. Each time the entry path runs again, another recursive loop can start. The sleeping check happens only once at entry, so a loop that is already running keeps retrying after the app sleeps.

I'll add a volatile bool _fingerprint_loop on the page. The Task.Run entry checks that it is clear and then sets it before calling CheckFingerprint. It gets cleared on a successful scan. After the retry delay I check App.Sleeping, and if it is set I clear the flag and return instead of recursing. That way the next wake can start a fresh loop. A plain volatile flag rather than a lock is probably enough here. The check-then-set in the entry is not strictly atomic, but it closes the practical window of repeated page appearances; Interlocked would be the stricter option. The toast creation and ShowToast move inside Device.BeginInvokeOnMainThread, matching how the success path already marshals.

One edge case I have to watch: every way out of the loop must clear the flag, or fingerprint is disabled for the rest of the page's life. Success and sleeping clear it. An exception from Evaluate would not, and that may still need a look. A test should pin down four behaviours: a second entry while a loop runs does not start another; sleeping during a retry ends the loop and allows a restart on resume; success allows a later scan to start; failure toasts are shown on the main thread.